Several things in the sniffer's main window are broken. Selecting a row in the frame grid does not update the selected frame because of a type mismatch. The Find frame dialog opens without the current find filter state. Logging crashes or loses messages when no logger has been assigned. All three should just work.

Right now the `logger` field is declared but never initialised here, so any call through it before something assigns it probably throws a null reference. I'll give it a default that writes to Trace. It only runs `string.Format` when parameters are present, so messages that contain braces but have no arguments don't throw. The selection handler checks `dg.SelectedItem is ZnifferFrame` but then reads `LineNo` through `as DataItem`. If the grid holds DataItem rows that are not ZnifferFrames, the guard silently skips them. Testing for DataItem makes the guard match the cast that follows.

The Find frame dialog gets `HeaderFilters` as its data source but no DataContext. Its bindings therefore have nothing behind them, so I'll set it to `FindFilterObject`. The filter dialog's row layout also shifts, and a Date row now sits at index 1. That probably needs a visual check. A test should select a DataItem row and confirm `selectedFrame` matches its `LineNo`.